Every test part's host adds the objects that live across scenes (voice player, server clock, system sounds, music, audio mixer, sub menus) by hand after the common start, each with a different subset. The screens under test should find these objects as the real startup leaves them, without each part repeating or forgetting some.

Right now QuestFriendHost calls Begin and StartHost.Serve, then creates a VoiceController, an NtpDateTime and a SystemSeController itself before setting the signed-in player. GvGHost, BattleScreenHost, PartyHost, TutorialHost, the home and team trade setups and single tests each do the same with their own picks. Which objects a screen finds depends on who wrote its host rather than on what the program's start provides. That is the need. The objects probably belong in the shared start that all hosts go through, so the scenes match the real program.

Once the common start creates them, every hand-made copy has to go in the same step. If one stays, a scene ends up with two of a singleton-like object, and their startup code may clash. So I also delete those lines from each host and test, and drop the wording about voice, clock and sound from their summaries, including this one. A test should check that after the start each of these objects exists exactly once, so the quest, friend and profile screens still open as before.